The generated interop wrappers no longer build against the current Il2CppInterop runtime. In UnsafeRingQueueDebugView<T>, both the constructor and the Items getter call IL2CPP.il2cpp_runtime_invoke and hand over the exception slot by ref. The binding now expects it as an out parameter, so these calls fail to compile. The same mismatch appears in many other wrapper files. The wrappers should compile again and should still surface native exceptions exactly as they do today.

Right now the UnsafeRingQueueDebugView<T> constructor unboxes the queue argument into the argument array. It then invokes the native ctor on the view's own object pointer and passes exc by ref. The Items getter works the same way, with a null argument array, and afterwards wraps the returned pointer with Il2CppArrayBase<T>.WrapNativeGenericArrayPointer. After each call, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native exception. The compile break is caused only by the parameter modifier. The runtime's invoke signature declares the exception pointer as out, and C# does not accept ref where out is declared. The fix I'm choosing is to switch to out at each call site. I'm not adding a ref-taking shim in the runtime, because the other wrappers (disableBlur, PlaceSiblingObject, NativeStream, Draw and more) need the same one-token edit, and a shim would spread a second API.

With out, the callee must assign exc. The existing default(IntPtr) initialization becomes redundant but is harmless, so I'll leave it. Behaviour stays the same: the rethrow still runs before the array is wrapped, and the unboxed-argument handling is untouched. Some of the other files also drop a now-unused using of Il2CppInterop.Runtime.Runtime; I still need to check whether any remaining files need that too. A test should build the project, then confirm two things: that constructing the view and reading Items works, and that a native exception still arrives as a managed Il2CppException.